When an account has no shipping address, the ship address control still shows whatever values were already in its fields, possibly from a previously loaded account. Such accounts should open with empty fields and no state selected, so stale data isn't shown or saved.

The loading code calls accountOperationsBAL.GetShipAddress(accountId) and fills the text boxes only when shipAddressEntity is not null. Otherwise it leaves the fields alone. The comment says they are blank after ClearInput in the Load handler, but that only holds on first load. If the control is reused for another account, the previous account's values stay on screen. There is also a second gap. ClearInput empties txtShipState.Text but never resets txtShipState.SelectedId, so a stale state id can survive even an explicit clear.

I'll call ClearInput in the null branch rather than blanking each field inline, because that keeps a single definition of "empty". I'll also make ClearInput set SelectedId to null, which assumes the property takes null (probably a nullable id; worth checking). ClearInput already calls SetFocus, and the load path calls it again afterwards. That is harmless. A test should load an account with an address, then one without, and check that every field and SelectedId are cleared.